The package order selection list fails, or cannot be ordered as intended, because the list is sorted by Package_Action after SortOrder, and its rows are selected as DISTINCT. The list should load and sort correctly by both keys while Package_Action stays hidden from users.

The routine that fills the package order selection list adds fields one by one through Fill_PackageOrderSelection_List_AddField, and SortOrder is already added with visibility false and read-only for existing records. That keeps it in the display table without showing it. The list's second sort key, Package_Action, is not in that field set. Since the query selects DISTINCT rows, the database only allows ordering by columns that appear in the select list, so sorting on Package_Action breaks.

I'm following the SortOrder pattern and adding Package_Action the same way, hidden and read-only for existing records, and I'll put a comment on it so the reason is clear. Dropping DISTINCT or dropping the sort key would change which rows come back or the order they come in, so I'm not doing either. One thing still needs a look: adding the column could split rows that used to be merged by DISTINCT if Package_Action varies within what was one row. A test should load the list, confirm it is ordered by SortOrder and then Package_Action, and confirm Package_Action is not visible.